The system object assignment tests check only one thing. An application finds its contexts through the system objects that SystemDefinitions_V480a registers. Nothing checks that the keys the kernel uses to look up system meta classes resolve to the right classes. Those keys are in SystemObjects: METAPROPERTY, POOL_METAPROPERTY, CONTEXT, SYSROOT, SYSTEMOBJECT, CUSTOMIZINGVERSION, USER_PRESET_SETTING and ICON. If a key and a definition drift apart, the kernel silently gets the wrong class or null. I want a test that pins each key to the class name it should resolve to. It should also confirm that the parents of those classes are registered.

Today the one test in SystemObjectAssignmentTests builds everything itself. It makes a mocked IUBIKDataFactory and a CYVIVEXEnvironment, defines the default system strings, then defines the meta classes, selective lists and meta properties from SystemDefinitions_V480a. It adds the union of these as system objects and then works with stored records. The assertions cover only the application and context lookup path. A second test needs the same registered environment. Copying that setup block would repeat it, so I move it into the constructor. The factory, environment and class list become readonly fields that each fact uses. xUnit creates a new instance per test, so the tests stay isolated. The existing test keeps its own stored dictionary and type map.

In the constructor I also set GetBaseObject on the factory to return null for any MetaClass and Guid. The mock uses DefaultValue.Mock, so without this setup an unconfigured call would probably hand back a mocked BaseClass rather than nothing. I still need to check whether the existing test configures GetBaseObject itself. If it does, its own setup should take precedence, because Moq matches the most recent setup first.

The new test maps each kernel key through environment.GetSystemMetaClass and collects the names, using ?. so a missing class shows up as null. I compare the whole sequence with the expected names in one assertion, so a failure shows every mismatch together. The expected names are not always the key's own spelling: POOLMETAPROPERTY, CUSTOMIZING for CUSTOMIZINGVERSION, and USERPRESET_SETTING. That is exactly the kind of drift the test should pin down.

For the parents, I assert two things. The context class's Inheritance should be BASECLASS. The single TeamSessionMetaClass in the class list should inherit from MOBILESESSION. Using Single() also asserts that exactly one team session class is defined. Reading Inheritance?.Name means a missing parent fails as a null name rather than an exception. Other files may need to change so the definitions register these parents and the keys line up. I still need to confirm that against the definitions.